Spawning power-ups from the pool in CollectableManager still casts the spawned result to Transform, even though the pool's Spawn already returns a Transform for a Transform prefab. The redundant casts clutter the code and should go, matching the same cleanup elsewhere.

Both spawn routines in CollectableManager pick a Transform from PowerUP (by powerNumber, or index 2 in the second) and pass it to PoolManager.Pools["GameSingleton"].Spawn. They then cast the result with "as Transform" before setting its position to spawnPosition. The LevelDesign pool's Spawn is already assigned straight to a Transform in EnemySpawner, which suggests Spawn probably returns a Transform here. That makes the "as" cast a no-op, and a misleading one, because it implies the result could be null from a failed cast. I'd rather drop the cast than swap it for a hard cast, since neither adds anything when the types already match.

Behaviour should be unchanged: the same prefab is spawned and positioned. The pool can still hand back null, and the position assignment would fail the same way it does now. The related edits in the other files remove similar redundant casts and conversions. The check that matters is that the project still compiles and that power-ups still appear at spawnPosition.